Dead enemies from an earlier fight are cleared from the enemy list only as a side effect of adding roles, so the cleanup is duplicated and depends on what gets added when. Stale enemies should be dropped in one consistent place, when the enemy list is read.

Right now both AddMainRole and AddEnemyRole run mEnemys.RemoveAll(r => r == null). AddMainRole does it alongside its own pruning of mMainRoles. That means clearing enemies is tied to the order in which roles are added. Adding a player role quietly reaches into the enemy list, and any code that reads enemies before the next add can still get null entries. I want cleaning to happen where the enemies are consumed. The doc comment on AddMainRole should then say that a new fight drops its main roles on add, and drops enemies as GetEnemys reads them.

So I take the enemy pruning out of both add methods. AddMainRole keeps pruning mMainRoles, and the Contains checks stay as they are. A destroyed entry can linger in mEnemys between reads, which is harmless if every reader goes through GetEnemys. I still need to confirm that GetEnemys actually filters out null or destroyed roles, and that nothing else iterates mEnemys directly. A test should destroy an enemy, add a new main role and a new enemy, and check that GetEnemys returns only live enemies.